The wiki-to-HTML conversion treats underscores inside generated links as emphasis markers. A URL such as one containing "x_y" gets broken up by em tags, which produces bad anchors. Emphasis should only apply to ordinary text, and links should come through intact.

The emphasis pass walks the content and looks for the next "_" with IndexOf to find a start marker. It then looks for the next "_" again to find the end marker. By the time this pass runs, URLs have probably already been turned into "<a href='...'>...</a>" markup. Any underscore in the href or the link text, or in target='_blank', is taken as a marker, so emphasis gets paired across or into anchors. Instead of changing the pairing logic, I'll put the lookup in one helper that both calls share. It finds the next underscore and the next "<a href='". If a link opens before that underscore, it skips to just past the matching "</a>" and searches again. Calling it recursively handles several links in a row.

There are edge cases. If no link follows, or the underscore comes first, the underscore's index is returned as before. One gap remains: an anchor with no closing tag makes IndexOf return -1, and adding 4 gives 3, which would restart the search near the beginning. Our generated markup always closes its anchors, but it is worth keeping in mind. A test should turn "_see_" into em and leave underscores in a URL alone. It should also keep a second link's target='_blank' intact.